The tests that drive the program's host each carry their own copy of the same steps. Each one queues the work on the main loop, waits for the solution where needed, captures any exception, requests shutdown and rethrows. The copies differ in small ways. Some do not capture failures at all, so a failure inside the host is not reported clearly. I want one shared way to run test work in the host, so every test behaves the same and new tests stay short.

Right now `InSolution` in the assembly explorer tests calls `ShellActionsTests.RunHost` itself. It queues an attempt that looks up `SolutionManagerImpl.CurrentSolution.Value` and re-queues itself until the solution exists. It stores any exception, calls `ApplicationShutdownRequests.ShutdownRequested` in a finally block, and rethrows as "Failed in the host" after the host ends. `WithAssemblyNode` in another test file repeats nearly all of this. The action and menu tests use a shorter form: a try/finally that shuts down but never captures the failure. I'll put the loop in `ShellActionsTests` as one helper that takes the work and an optional readiness check. The check is asked again on each turn of the loop until it holds.

That turns `InSolution` into two lines. The readiness check is "solution not null", and the work is given that solution. I'll make it internal so `WithAssemblyNode` can wrap its `AddRef` and node creation around it instead of keeping its own copy. The `JetBrains.Application.Environment` import here is then unused. One thing to keep in mind: the solution is looked up again when the work runs, but nothing should clear it between the two calls. The existing tests already check the results the host produces. A failure thrown inside the host should still surface to the caller wrapped as before.